The champions battle leaderboard progress bar scales the left team's share by a hard-coded 1000 instead of the multiplier it passes to the bar. If that multiplier ever differs from 1000, the bar fills wrongly. The current and previous values should always use the same scale.

The progress update computes firstTeamShare as the left team's fraction of totalScore, falling back to 0.5 when both scores are zero. It then calls _progressBar.SetData with PROGRESS_MULTIPLIER as the first argument, but it scales the current share and _previousProgress by a literal 1000f. The comment speaks of 0.75 becoming 750, so the two probably agree today. Still, they are independent: changing PROGRESS_MULTIPLIER would make the bar's range and its values disagree without any error.

I'll scale both values by PROGRESS_MULTIPLIER, keeping Mathf.RoundToInt, so the scale is defined in one place. Removing the constant and hard-coding 1000 in SetData would also remove the mismatch, but the named constant is the clearer source of truth. PROGRESS_MULTIPLIER's type and value still need a look so the float multiplication behaves as before. The comment's 750 example is tied to the current value. A test should check that shares of 0, 0.5 and 1 map to 0, half and the full multiplier, for both the current and previous values.